The plot-building switch in the analysis view still refers to the data organization options by their old names: Whole, Cycles, Tasks, CAPs and DEPs. Those options have been renamed, so the view no longer compiles. A plain `ParameterEnums` reference may also now be ambiguous in this file. Each grouping the user can pick must keep producing the same plots and CSV export as before: whole measurement, per cycle, per task, charging only and discharging only. Only the names the code uses should change, with no change in behaviour.

Today the method switches on `grouping` and builds a `DataRequest` list for each `ParameterEnums.DataOrganization` value. `Whole` passes the single `baseRequest` over the whole measurement. `Cycles` uses `CreateDataRequestsCycles`. `Tasks` makes one request per selected task and goes through the task path that thins points with the filter. `CAPs` and `DEPs` make one request per selected cycle, limited to `measurement.ChargingTasks` or `DischargingTasks`. The request building is correct; only the labels the cases use are out of date.

The enum is probably now `None`, `Cycle`, `Task`, `Charging` and `Discharging`. I map the old names to these one to one. `Whole` becomes `None`, meaning no grouping, so the whole measurement is still one request. `CAPs` becomes `Charging` and `DEPs` becomes `Discharging`. I keep every case body as it is. I could also add the old names back as obsolete aliases on the enum. I won't, because that keeps two spellings for one option and would likely hit other switches in the codebase as duplicate case labels.

`ParameterEnums` is probably defined in both `Entities.Enums` and `Entities.Instructions.Enums`, both of which this file imports. I add a using alias that points `ParameterEnums` at the `Entities.Instructions.Enums` one. That is simpler than fully qualifying every case label and keeps the switch easy to read. The `Entities.Exceptions` import looks unused here, so I drop it. Nearby files are getting the same import cleanup, and some `ExportHelper` path calls now pass an explicit `null` argument. I still need to check every other switch or comparison on `DataOrganization` across the project, and any place the grouping is saved or loaded. If the value is stored as a name or number in settings or the database, a rename or reorder would silently change saved selections. That needs a look before I call this purely mechanical.

A test should run each grouping against a small measurement and pin down the request shape. `None` should give exactly one request covering all data. `Cycle` should give one request per selected cycle. `Task` should give one request per selected task and take the filtered path. `Charging` and `Discharging` should give one request per selected cycle, with `Tasks` equal to the measurement's charging or discharging task set. It should also check that a grouping saved before the rename still maps to the same option when loaded.